Today the drive's run, reverse, forward and reset commands throw a null reference exception when the environment parameters model is not registered. They should instead fail cleanly and report failure without crashing. A test needs to cover this case.

Each command service reads DeviceControledByPS3 from the environment brick only when that brick is found. Then it calls AsBoolean on it without checking for null. If the environment parameters model is unregistered, the attribute is null on a first call and the check throws. Code comments already admit it can be null, or a stale value left by an earlier call. I'll guard each of the four checks with a null test. With no attribute, the "controlled by another channel" dialog is skipped and the failure path still runs. I prefer this over throwing or forcing a default attribute, because the command should simply report false. The stale cached value stays as is for now.

The test should connect a host, register null for the environment PMId, then execute CommandRunService, CommandReverseService, CommandForwardService and CommandResetService. Each one should return false at index 0 and throw nothing. The test file needs a using directive for the Command namespace.